For column splices, the filler reduction factor PSUM comes out wrong whenever the global length unit is not inches. The factor should be dimensionless and give the same value for the same physical filler thickness in any unit system. Otherwise splice capacities are unit-dependent and incorrect.

In the IsColumnSplice branch, PSUM is computed as 1.0 minus 0.4 times (FillerThickness minus 0.25 inch). The subtraction is unit-consistent, since the 0.25 is scaled by GlobalUnitSystem.Length.In. But the result is still a length, and the empirical 0.4 coefficient is meant per inch. So the factor is only correct when the internal unit happens to be inches. In millimetres, for example, the excess thickness would be a number about 25 times larger and would push PSUM far off.

The fix is to divide the excess thickness by GlobalUnitSystem.Length.In, which expresses it in inches before the 0.4 coefficient applies. I prefer this to hard-coding a conversion factor because it matches how the 0.25 offset is already scaled. A test should check that a 0.25 in filler gives PSUM = 1.0, and that a thicker filler gives the same PSUM in inch units and in metric units. The BreakingLengthRatio1 expression below is a ratio of lengths, so it looks fine as is. Other uses of PSUM probably deserve a quick look.